The sub-DCA dropdown for a chosen DCA sometimes lists sub-DCAs from other DCAs. It should show only the active sub-DCAs that really belong to that DCA, ordered by sub-DCA code. Otherwise users can book against a sub-DCA that sits under the wrong parent.

GetSubDCAbyDCA joins subdcas to dcas on `d.dcaid = s.dcaid or d.dcacode = s.dcacode`, then filters on `d.dcacode = @dcaCode`. The OR lets a sub-DCA through if its own dcacode column matches, even when its dcaid points at a different DCA. If that copied code is stale or duplicated, which is probably where the wrong rows come from, the sub-DCA shows up under the wrong parent. The OR can also match one sub-DCA to more than one dcas row. The dcaid foreign key is the real relationship, so I join on that alone. I am not trying to reconcile the two columns or filter on s.dcacode instead.

GetSDcas in the other business class has the same OR join. It needs the same fix or the two dropdowns will disagree. A sub-DCA with a null or mismatched dcaid will now drop out, which is the intended result. A test should seed a sub-DCA whose dcacode matches a DCA but whose dcaid points elsewhere, and check that it does not appear for that DCA while active children still do.